In a grid menu with horizontal looping enabled, moving left can stop dead at the first column instead of wrapping to the right edge. This happens when the cell at column 0 is disabled, or when that column is reached during the leftward scan. Wrapping should happen whenever the row has another active item, so navigation behaves consistently.

NavigateLeft scans leftward one column at a time, calling itself with col - 1. When the scan reaches column 0 and that cell is either skipped (the item there is the current focus) or not usable, nothing happens because of the col > 0 guard. The existing comment describes this as intended: only a start below 0 wraps. But the scan never passes -1, and passing -1 would restart from the focus anyway. So with looping on, a disabled or blocked left edge stops navigation instead of wrapping.

In both the focus branch and the else branch, I'll recurse with _maxCol - 1 when col reaches 0. I'll do this only when _loopType is Horizontal or HorizontalAndVertical, _maxCol > 1, and GetNumberOfActiveItemsOnRow(_currentRowFocus) > 1. The active-item check stops endless recursion on a row whose only active item is the focused one, and _maxCol > 1 covers one-column grids. Tests should cover a disabled column 0 wrapping to the rightmost active item, a row with a single active item staying put, and a non-looping grid still stopping at the edge.